On a mesh with symmetry turned on, customizing or transforming a vertex's normals only changes that side. The partner vertex across the symmetry axis keeps its old normals, so the two halves shade differently and the user has to redo the edit by hand. The partner's transformed normals should follow as a mirror image. Each of the partner's smoothing groups must get the normal of the matching group on the edited side. Groups are not guaranteed to be stored in the same order on both sides. Vertices that cannot be paired reliably should be left unchanged.

Today Util has the symmetry helpers I need, such as MirrorAcrossSymmetryAxis and the per-vertex smooth group data reached through ar_VertexSmoothGroupInfos. Nothing carries a vertex's transformedNormals over to its partner from BaseVertex.GetSymmetricalVertex. The edit stays on one side. The obvious fix is to copy transformedNormals[i] to the partner's slot i after mirroring it, but I don't trust that. The partner's smooth groups are built separately, and the order of smoothGroup0 and smoothGroupsExtended on one side says nothing about the order on the other. An index copy can put a normal on the wrong faces.

So I'll pair groups by their polygons. For each destination group j on the partner, I get its polygons with a small helper that reads smoothGroup0 for j equal to 0 and smoothGroupsExtended[j - 1] otherwise, through VertexSmoothGroup.GetPolyArray. Then I look for a source group on v where at least one polygon, mirrored with BasePolygon.GetSymmetricalPolygon, appears among those destination polygons. When GetSymmetricalPolygon returns null I fall back to the polygon itself, because a polygon lying on the axis should be its own mirror. The first matching source group wins. Its normal goes through MirrorAcrossSymmetryAxis and lands in slot j. This is the same pairing SetSmoothingGroupOnSymmetryVertex sets up, which I'll reference in the doc comment.

A destination group with no match keeps what it had. That is the partner's existing transformed normal if there is one at that index, otherwise the stored group normal. I write everything into a new array and assign it at the end, so a partial match never leaves a half-updated array behind.

Several early returns keep this conservative. The function does nothing if v is null, isolated, on a component with symmetryAxis below zero, or has no transformedNormals. It also does nothing if the partner is missing, is not normalCustomized, or has no record. If the partner record's numSmoothGroups disagrees with the component array's count, the record is stale and I bail out rather than guess. On the source side I loop over the smaller of the transformedNormals length and the group count, so a short array can't index out of range. The doc comment promises centre vertices are left alone. That probably depends on GetSymmetricalVertex returning null for them, and I still need to check that. If it returns the vertex itself, I need an explicit symV == v check.

Some shared static state also lives on Util here. That covers the embreeSceneCommited_Vertex, _Edge and _Poly flags for picking, the face edge ArrayList es with its esPartitioner for FindCutsForObjectB, and refMatTest, scaleTest, minXTest and minYTest recorded by CreateTextOp. That needs System.Collections for ArrayList. I still have to confirm those users read these fields from Util. Alongside this, ExtrudeEdgeOp and ExtrudePolygonOp get constructed next to the other operations. Callers that edit custom normals need to call the new mirror step after changing transformedNormals, and I should look for each of those call sites.

A test should build a symmetric mesh where a vertex has at least two smooth groups stored in a different order on its partner. It should check that each partner group gets the correctly mirrored normal from the matching source group, not from the same index. It should also pin down the cases that must change nothing. Those are a destination group with no mirrored polygon match, which keeps its previous value, a mismatched group count, a partner that isn't customized, and a component without symmetry. A vertex on the axis belongs in the test too, to settle the centre-vertex question.